Camera fades in OutIn and InOut modes don't fade. An out-in fade should go to full overlay by the halfway point and then come back to clear, and an in-out fade the other way round. Today the overlay barely moves, because both ends of the blend are usually the same value. Screen transitions that depend on these modes look broken.

In the fade coroutine, finalIntensity is 0 for In and OutIn. For the two-way modes, modifiedT rises from 0 to 1 at the midpoint and falls back to 0. Each frame the intensity is Mathf.Lerp(currentOverlayIntensity, finalIntensity, modifiedT). For OutIn the starting intensity is probably already 0, and so is the final one, so the lerp runs between 0 and 0 and nothing changes. InOut has the same problem with 1. The midpoint needs to blend toward the opposite value, 1 - finalIntensity.

I'll blend toward a separate target instead of finalIntensity. For the two-way modes that target is the opposite value. Once t passes 0.5, I'll rebase the start of the blend to finalIntensity, so the falling modifiedT brings the intensity back to the final value rather than to wherever the fade began. At the midpoint modifiedT is 1, so the value is the opposite intensity on both sides and there is no jump. Overwriting currentOverlayIntensity inside the loop looks fine, since the fade ends at the final value anyway. The code after the loop probably also writes the final value, but that needs a check. A test should run a one-second OutIn fade: alpha should be above 0.9 at half a second and exactly 0 after the fade ends.